Three things are missing from the main MDI form. The JOKEN condition that decides whether a menu entry appears only understands one key=value or key!=value test, so an entry cannot be shown when any one of several conditions holds. Open child screens are not redrawn after the data manager recalculates, so they can show stale values. And there is no shared way to set a child screen up to open as a dialog with the usual name, caption and icon.

Today the menu filter reads JOKEN, checks whether it contains "!=", turns it into a single key/value pair, and skips the row when `_dataManager[kv[0]].S == kv[1]` equals `not`. That cannot express alternatives. I'll split JOKEN on "||" and treat the parts as OR: each part keeps the existing = / != logic, a part that holds sets `show`, and the row is skipped only if no part holds. A JOKEN with no "||" gives the same result as before, so existing settings keep working. An empty JOKEN is still skipped by the `IsNullOrEmpty` check. I don't handle spaces around "||" or AND logic. A test should check that a JOKEN using "||" shows the entry when either side matches. It should also check that menu entries like GOTRAN_TYOSYO appear or disappear when KKIHON_T_1_1_5 is toggled.

For staleness, I'll hook `_dataManager.Calculated` in the constructor and call `RedrawMDIChildren`. This means every recalculation repaints the open children without each screen having to subscribe. Last, I'll add `SettingMdiDialog`. It names the dialog key_group, the same naming the tests use to look screens up with SearchChildForm. It also sets the caption, manual start position and the parent's icon, and leaves placement to the caller.